In several grid pages, cells that fall into the neutral "else" branch of the cell-style handlers get no visible text: the intended dark slate colour (0x364F6B) is drawn fully transparent. Those values should show in that colour, fully opaque, on every affected page.

The style handlers set `e.Appearance.ForeColor` to `Color.FromArgb(0x364F6B)` when no other colour rule applies. The single-int overload reads its argument as ARGB, so the top byte, which is the alpha, is zero. The RGB is right but the colour is transparent, and the text vanishes. The guard before the assignment compares against the same transparent value, so it agrees with the bug. I'll use `Color.FromArgb(0xFF, Color.FromArgb(0x364F6B))` rather than a literal like 0xFF364F6B. That literal overflows `int` and would need an unchecked cast, and this form keeps the familiar hex visible.

The comparison must use the same opaque value as the assignment. If only the assignment changed, the check would never match, and the "assign only when different" comment would stop holding during redraws. Every page has the same pattern, apart from one copy that assigns without a guard, so each copy in these handlers changes together. A test should check that a neutral cell ends with ForeColor.A equal to 255 and RGB 0x36, 0x4F, 0x6B.